When I leave a mini cake and pick another main cake, tapping that cake's start button again while the switch is still running starts a second switch. The main cake gets reset twice. One tap should give exactly one switch, however often the player taps during the transition.

Right now the start tap in MainCakeNodeUI fades the screen and, inside the fade callback, runs StartMainCakeOther and clears isClick. Once the old mission cake is gone the cell accepts a tap again. UIControlButton.Event also does not stop it. When a GameManager exists, Event only checks IsOpenUIAnim and the game-start state. It skips the uiType, isOnesEvent/isEnableEvent, isAnimPlayStop and isOnlyOnes checks, so nothing stops a repeat tap during the switch.

I will stop clearing isClick in the fade callback. I will also move those four checks out of the else branch so they run whether or not a GameManager is present. As a result, buttons with uiType None are now refused even with a game manager present. I still need to check that no such button depends on the old behaviour. Because Event and the back key can run without a GameManager, I will null-guard those uses, including the IsOnMenu assignment.

The test should do the following, in order:
- Open mini cake MC1 at cake level 6 and exit it.
- Open the main cake selection and listen on MainCakeResetEvent.
- Tap MM2's start button and wait until CurrentMissionCake is null.
- Tap again and wait.
- Assert exactly one reset.